The deadline-suggestion dialog's test only checks the state it opens in: the newest event (the hearing) is preselected and its rules are listed. It never checks what happens when the user picks another event of the case history and then comes back. We want the test to cover that round trip. Choosing an event that triggers no rule should empty the grid. Returning to the hearing should bring back its suggestions, the suited one first, in the same rule order.

Today the test builds a case with only the hearing and the registration, opens the window and asserts that the `_sceltaEvento` combo's selected item is the hearing. It then checks the suggestions and the rule tags in the grid. That proves the initial population works. It says nothing about reselection, where stale rows or a suggestion list that never refreshes could slip through. To test switching, the history needs an event that matches no rule. So I pass an extra description to `Causa`, "Deposito comparsa di costituzione 10/01/2027". That probably means `Causa` needs, or already has, an overload taking that extra event before `Udienza` and `Registrata`, and this still needs a look.

I keep a reference to the combo in a local. I set `SelectedIndex` to 1 and assert the grid has zero rows, then set it back to 0 and reuse the existing assertions. I am assuming index 0 is the newest event and index 1 is the filing, because the history appears to be sorted newest first and the filing is dated 10/01/2027. How `Udienza` and `Registrata` are dated should be confirmed. If the order differs, index 1 might land on the registration instead, and that one might trigger rules. The assertions after the return pin down that the grid is rebuilt. The suited suggestion must start with `Texts.Oo()`, and the rules must be exactly cpc-166 and cpc-171ter-1 to cpc-171ter-3, in that order.